The indent status register has no test coverage. It is the register that shows a document's open lines together with what has already been done against them. A user runs it for a date range and a transaction type. For each open line they expect to see the document, the item, the unit, the party branch, the work centre, the ordered and pending quantities and the rate. They also expect the adjusting document and its quantity on the same row. We need a regression test that fixes this output, so that later changes to the register's query or joins cannot quietly drop or mis-join these columns.

The test class already checks stock report rows. Its last test uses the supplier 15 bolt scenario: PO/1 for 10 bolts, with GRN/94 adjusting 6 of them, read back through StockReportRows.Fields. `RegisterBLL.GetIndentStatusRegister` does not work from stock movements. It reads the pending-allocation table, where a document line carries QUANTITY and PENDINGQUANTITY, and a later document points back to it through PREALLOTEDALLOCATIONID. It also joins in masters that the existing Orders fixture probably does not fill in for these items: the unit of measure, the party branch and the work centre. My reading of how the register is built is an inference, and I still need to check the register query before I rely on it.

I am reusing `MMReportsBLLTests.Orders()` so the item, party and PO/1 data match the neighbouring test. A fresh fixture would drift from it. On top of that fixture I add only what this register needs. That means a MUOM row 1501  'NOS' attached to items 1501 and 1502, a MPARTYBRANCH 1501 under party 1501, and a MWORKCENTER 1501. Every insert comes after a delete of the same key, because other tests may have inserted the same ids and the test has to be rerunnable.

Next come the pending allocations. Row 15911 is PO/1 under transaction type 1506, quantity 10 and pending 4, with PREALLOTEDALLOCATIONID -1 as a root line. Row 15941 is GRN/94 under type 1501, quantity 6 and pending 0, pointing back at 15911. Both rows use object type -1899997854 and OU 1, and both carry the same branch and work centre. I put a short comment on PO/1's numbers so that 10, 4 and 6 read naturally. The rate of 2 is not set in these inserts. I expect it to come from the order data that Orders() creates, but I need to confirm that against the register before I trust the assertion.

I call the register through Program.Run with paging "0" and "10". The criteria cover April 2026 and filter on BIZTransactionTypeId 1506. That filter should select the PO line and not list the GRN as a row of its own. The GRN should show up only as the adjustment on the PO line.

The assertion compares the whole field list for the result against a single row: PO/1, BOLT, NOS, the branch name, the work centre name, 10, 4, 2, GRN/94 and 6. Comparing the full list, with no Where filter, checks three things at once. There is exactly one row. The adjustment is joined back through the allocation link. The master names resolve, not their ids. If the register ever duplicates rows per adjustment or loses a join, this test should fail.